Restoring the oldest backup fails when the backup folder already holds the maximum number of backups. The restore first saves the current central file as a new backup, and that can push out the very backup being restored. Restoring any kept backup should work, including the oldest.

Today the restore path calls Backup(central, cur) first, so the restore itself can be undone. Only after that does it copy the chosen backup file f into central + ".khoiphuc.tmp.dwg" and from there over the central file. Backup probably prunes old backups to stay within KtTeam.MaxBackups. When the folder is full and f is the oldest entry, f is likely deleted before the copy reads it, and the restore breaks. I'm moving the WithRetry copy of f into the temp file ahead of the Backup call. Once the temp copy exists, pruning can remove f without harm. Another option is to exempt f from pruning during a restore, but that mixes restore logic into Backup. Reordering keeps Backup untouched, and the temp-file step was already there for a related reason. I'll extend its comment to mention pruning. The rest stays the same: copying the temp file over central, the best-effort delete of the temp file, and issuing a new higher version.

The test should reproduce a full folder the way syncs do. It writes versions 0 through MaxBackups and backs up each previous central file before overwriting it, so MaxBackups backups exist. It then logs every version. Restoring version 0 should return null, which I expect means success, and the central file should then read "v0".